The tow/SaveTowDetails endpoint reports "Success" but gives back no way to tell which tow record it saved. Callers, and the receiving test, cannot confirm that a real record exists. The response should also carry the saved record's Id, a positive integer.

Right now the receiving test posts tow details for a vehicle (plate PUB1, SystemId 2) to tow/SaveTowDetails and checks only that "result" is "Success". It then goes on to UpdateTowingStatus with the TowingId it already holds. A bare success flag does not prove a row was written. So the endpoint should return the saved record's Id next to "result", and the test should assert that Id is greater than zero. I check only that it is positive rather than comparing it to TowingId, because I am not sure the saved details record shares that key. Comparing them would pin down something I have not confirmed.

On the server side, the SaveTowDetails action probably needs to read the identity that the insert or update produces and put it into the response under "Id". I still need to look at how the stored procedure or repository returns it. If the save is an update of an existing row, the Id should be that row's key and not zero. Other callers that read only "result" should keep working, since the field is only added.